The modeler window tests reach into the form and its link labels by reflection, and the same incantations are copied across several files. Fetching the active diagram is spelled out inline in one test, while this file wraps it in a helper whose name, StencilChart, suggests a stencil rather than the diagram being edited. Clicking a link label is written out at least four times, and one copy passes no link at all. The tests should read plainly: one well-named way to get the diagram and one way to click a link. Their behaviour should not change.

In this file a private static helper, StencilChart, reads the non-public ActiveDiagram property of FrmModeler by reflection and casts it to DiagramFlowChart. Every test here calls it right after clicking btnNew or btnOpen. The name misleads: the helper returns whatever diagram the form has open, not anything to do with the stencil. I want it called ActiveChart, after the property it reads. The body stays the same; only its call sites here change.

ModelerWindowTests is partial, so the other files that make up the class can call a private static helper declared in any part. One such file, probably, does not use the helper at all and repeats the full GetProperty("ActiveDiagram", …) expression inline. That file should call ActiveChart as well. Once it does, its using of System.Reflection still serves the inline OnLinkClicked call there, so it can go only when that call is replaced as well. The alternative, making ActiveDiagram internal or public on the form, would reach into production code for test convenience. I would rather leave the form alone and keep the reflection in one test helper.

Link clicks have the same problem. Several tests reach LinkLabel's protected OnLinkClicked through GetMethod and Invoke, some with fully qualified System.Reflection.BindingFlags and some relying on a using. I'll add one helper beside the other UI helpers that invokes OnLinkClicked with LinkLabelLinkClickedEventArgs built from link.Links[0]. Then I'll replace each copy: the welcome-screen "Open a model" link, the recent "Orders" link, lnkConfigureSizes, and linkLabelAddField. The file with the welcome-screen link then has no other use for System.Reflection, so that using goes too. The file holding the new helper needs BindingFlags in scope; I still need to check that it already imports System.Reflection.

There is one edge case. The linkLabelAddField call currently passes null as the link in the event args. Under the helper it will pass Links[0] instead. That should be harmless, since a LinkLabel normally carries a default link spanning its text and the handler probably ignores the argument. I still want to confirm that this handler does not branch on a null link. Indexing Links[0] would throw if a label had no links. All the labels involved are ordinary link labels, so I accept that; a missing link would then fail loudly rather than silently.

No new assertions are needed, because this is a pure refactor of test scaffolding. What has to hold is that every existing test compiles against the renamed helper and passes exactly as before. That covers the pool-and-message-flow round trip, the gateway kinds, the default-flow marking, the extended-attribute field added through the link, and the welcome-screen and recent-model flows that now go through the shared link click.